When an FPAutoAdjust component is told to fit the width or height of a tk2dTiledSprite, the sprite comes out stretched instead of tiled. The screen size is written into its scale, so each tile is blown up to full screen size. The tiled sprite should instead grow its tiled area to the screen size and keep a scale of one, so the pattern repeats as intended.

In FPAutoAdjust, the tiled-sprite branches for width and height both read tiledSprite.dimensions into a local dim and set one axis: x to dimensions.x, or y to tk2dCamera.Instance.nativeResolutionHeight. They then throw dim away. They copy baseSprite.scale, put the pixel value into that scale axis, and assign it to tiledSprite.scale. The result is a scale in the hundreds on a tiled sprite. That is the cause: the code uses the regular-sprite path's idea of fitting by scaling, which is wrong for a sprite that tiles over its dimensions. The fix is to assign dim back to tiledSprite.dimensions in both branches and leave scale alone. Since dim starts from the current dimensions, the other axis is kept, and fitting both axes one after the other should build up correctly.

The existing screen test only sets fitWidth on the tiled object and checks scale.x against 1363.2, which encodes the bug. I'll make it set both fitWidth and fitHeight. It should assert dimensions.x ≈ 1363.2 (two decimal places), dimensions.y == 768, and scale still (1, 1, 1). That pins down both axes and that the scale is not touched.